In the settings-validation loop of RenderCatalog, the variable holding the resolved setting value is named `label`, yet it holds the listed value that gets sent, not the display label. A comment has to warn about this. Readers are misled, so the name should match what the variable holds.

The loop skips settings that are missing or blank in `given`. For the rest it calls `setting.Resolve(value)` and stores the result in a local called `label`. When that result is non-null it goes into `values[setting.Name]`. Otherwise a problem message is added, and that message lists the allowed choices by their `Label`. The local's name suggests the human-readable label. The comment beside it has to say "despite its name" it is the listed value. That mismatch is the whole defect. A comment that apologises for a name is a sign the name should change instead.

I'm renaming the local to `listed` and replacing the comment with a plain statement that the listed value, not its label, goes into the set. Adding more commentary would leave the misleading name in place, so it isn't the better option. Behaviour stays the same. The null check, the problem message text, and the skip of blank values are unchanged. No test should change. Existing tests that check the stored value equals the listed value, not the label, still apply.